In the consumption selection dialog opened for a daily load profile, the measured profiles' branch is hidden. Typing in the search box expands the tree and should still leave that branch closed, because its profiles are offered elsewhere. A test should guard this behaviour.

When FormConsumptionSelection is initialized with a ConsumptionSelectViewModel whose IsTageslastprofil is true, the first node of the tvVerbraucher tree, the measured profiles' branch, is not visible. Typing into tbSearch expands the tree so that matches show. The risk is that this search expansion also opens the hidden branch. In that case the measured profiles, which this selection does not offer, could leak into the search result. The search handling probably has to skip the hidden node when it expands, or only expand visible nodes. I still need to check how the expansion is written.

The test builds a view model with one item named "Messung A" and opens the form with Initialize(null). It reaches the tree and the search box through the existing Field helper. It asserts that node 0 is hidden before the search. After setting the search text to "a", which matches the item, it asserts that node 0 is not Expanded. The match matters, because an empty result would never trigger expansion and the test would pass for the wrong reason.